The transfer-ownership page handles the result codes returned by the transfer call using generic HTTP-style names (Ok, Forbidden, ToUserNotFound). These names don't say what actually happened in the domain: a successful transfer, a requester who is not the primary user, or a target user who does not exist. The code should use names that describe those outcomes, so it is clearer to read and harder to misuse.

In TransferOwnershipPageViewModel, the switch on transferOwnershipResult casts TransferOwnershipResultCodes members to int and branches on them. On Ok it logs, updates the cached "Hubs" list and navigates to "../TransferOwnershipSuccess". On Forbidden it logs that the current user is not the primary user and throws. On ToUserNotFound it logs that the target user does not exist and throws. The non-Ok cases throw so that the catch routes them through HandleError with the transfer error message. The behaviour is fine. The problem is that the member names don't match what each case means. The log messages already say "not primary user" and "does not exist", so the names should too.

I'm renaming the enum members to Successful, NotPrimaryUser and ToUserDoesNotExist and updating these case labels to match. The integer values must stay exactly the same, because the switch compares against the raw int the service returns. The enum declaration changes with this, and any other references to the old names probably need updating too, so I'll search the project for them. The bodies of each case, the default branch and the error flow stay as they are. A test should map each raw int to the right branch: success navigation, the exception for the non-primary user, the exception for a missing target user, and the default path.